The headless scene dump reports text, images and open panels that a player could not see. Dialogs such as the warning, save, win, upload and error panels are built as free-standing objects. They are not placed inside the screen they belong to (map selection, the editor, or custom play). So when a screen is closed, its dialogs and their contents still appear in the output as if they were on screen. The dump should list only what is actually visible: anything inside a closed screen, including open dialogs, should be left out.

Right now the scene builder calls Panel with just a name for almost every dialog. The community list's ErrorPanel and LoadingPanel, the editor's WarnPanel, SurePanel, Top, Bot, BotPlay, PointEditor, HazardEditor and DoorEditor, the save button's overwrite and saved panels, the WinPanel and ComWin, the RemovePanel and the four server panels all get no parent. Other calls such as Make(n, editor.PEditor.transform) take a parent, and the RemovePanel call already passes a tag by name. That suggests Panel probably has an optional parent too, though I should confirm its signature. Without a parent, each of these panels probably sits at the scene root. EditPanel, the editor's whole screen, is itself just another root panel.

The Host dump decides visibility with Hidden. It walks up from a component through its parents and reports it hidden if any EMOpenCloseMotion on the way is not open. That logic is sound, but it only works if the hierarchy matches the screens. A WarnPanel at the root never has EditPanel above it, so closing the editor hides nothing. The open-panel listing is worse: it filters only on isOpen, so an open dialog belonging to a closed screen is still reported as open.

I want to fix the structure, not the dump. I could give Host a table saying which panel belongs to which screen, but that duplicates knowledge the transform tree should already carry, and it would drift as panels are added. So each panel gets parented to its real screen. Community and remove dialogs go under selection.transform. Editor dialogs go under EditPanel's transform, which I'll keep in a local called screen. WinPanel, ComWin and the server's upload panels go under play.transform. The Publish button is already made under custom.WinPanel, so it follows the win panel into play. EditPanel itself stays at the root because it is a screen. It has to be created before the panels that nest in it, so its assignment moves up ahead of WarnPanel.

In Host, the panel listing should also require !Hidden(p). That raises an edge case: Hidden starts its walk at the component's own transform. For a panel, the first EMOpenCloseMotion it meets is itself. A closed panel is already excluded by isOpen, but for clarity Hidden should ignore the component's own motion, so the check means "held by a closed panel" and not "is closed". For Text and Image components this extra condition never matters, because they are not the motion. The comment on Hidden should be reworded to match.

Some placements need a second look. The server panels are probably reached only from the custom play screen, because publishing starts from the win panel. The save dialogs belong to the editor screen, not to Top. Panels nested deeper than one level should still work, because Hidden walks the whole chain. I also need to check that parenting doesn't change how EMOpenCloseMotion or any layout code finds these panels, for example lookups by tag such as "RemovePanel".

A test should open the editor, trigger the warning, then close EditPanel. It should check that neither the WarnPanel's text nor a "panel WarnPanel open" line appears, even though WarnPanel is itself still open. A similar check on play should show that WinPanel and the Publish button disappear when the play screen closes. Each should also confirm the reverse: with the screen open, the dialogs and their text are listed as before.